Restarting the app after a future-schedule sign-in does not yet have a dependable path, and the tests around login and schedule loading no longer match how the app holds its state. After a restart the app should come back exactly as it was opened: in future mode, with MESSAGES disabled and no background services running. A missing stored login must not crash the restart, and the user name must show on the login screen when the view model is kept. The tests should check all of this through the real sign-in path and read the schedule where the app now keeps it.

The current tests lean on AppData.LoginVM for everything. The break test reads LoginVM.DriverSchedule and then calls vm.ScheduleCommand by hand with stub callbacks. The base-settings test feeds InitializeBaseSettings the same LoginObject that sign-in already stored. Neither of these proves much. A re-stored identical login cannot show whether the row was replaced. A hand-driven ScheduleCommand is not what a driver goes through. Nothing covers a restart after a future-schedule login either, and that is where the app resumes from the stored login.

That resume path has two weak spots. The BeforeTodaysSchedule handler reads a stored login that may be null, yet the callback copies login.UserName and login.Password unguarded. I will make those null-conditional, so a missing login leaves the fields empty and the handler ends the chain. The login activity also relies on a UserName change to fill the username box. A view model kept from an earlier run has already done its check, so it raises no change and the box stays blank. I will set username.Text from LoginVM.UserName right after the controls are created.

For the future-schedule journey I will add a restart at the end of the existing test rather than write a new one, because the setup is already there. I clear AppData.LoginVM and call host.Start(). Then I assert two things: the MESSAGES button (showMessages_btn) appears disabled, and HasServices(host) is false. That pins "resumes as it opened" to something visible on screen and to the absence of services. Clearing LoginVM matters because it forces the resume to rebuild from stored data, not reuse the in-memory model.

The break test becomes a loop over onBreak false and true, with a fresh AppHost each time. Each pass sets dispatch's employee 501 on break and sets TimekeepingData.IsOnBreak to the local state. It loads today's schedule through host.TodaysSchedule and asserts that an EndBreak event exists exactly when the device is on break. It reads AppData.ScheduleVM, because that is where the schedule now lives. TimekeepingData.IsOnBreak is static, so the try/finally has to wrap the whole loop and reset it to false. Otherwise a failure in the true pass would leak into later tests. A fresh host per pass keeps the second pass from inheriting the first pass's schedule. The async signature goes away because nothing is awaited any more.

For InitializeBaseSettings I will build a new LoginMessage. It reuses the signed-in ids but sets a distinct DeviceId of 77, along with explicit user, password and schedule names. I then assert that the call returns true, that exactly one LoginMessage row remains, and that it carries DeviceId 77. ActionMessage and CoordinateMessage should each hold one row matching the ids with DeviceId 77. This shows the rows are rewritten for the new login instead of left as they were. The old empty-log assertion goes; the boolean result says more.

Finally, the separate J4 check that mlopez sees only TODAY'S SCHEDULE and FUTURE SCHEDULE folds into the inspection-login test, using its own short-lived host at the start. The inspection journey then covers both sides of the choice in one place. Separate hosts keep the enabled and disabled cases from sharing state.